The account status (brand, current fee, remaining fee, count date and data update time) can be saved as a packet but is never read back from saved XML or the saved data file. After a restart these fields stay empty. It should restore everything it writes.

This class's WriteToXmlPacket writes its fields under keys, with the update time stored under RECEIVE_DATE rather than a name matching the field. The base class declares LoadFormString as abstract, and the base load path calls it with the setting file name. That call has to restore all five fields here. The base is gaining a ReadPacket helper that accepts XML text or a data file name and returns null for empty input or a missing file. It is also gaining ToXmlPacket, which rebuilds a packet from the current fields. Most of the sibling status classes use that pair, so I follow the same shape.

When the packet is null, the fields stay as they are. Otherwise I read BRAND, CURRENT_FEE, LEFT_FEE, COUNT_DATE and RECEIVE_DATE. BRAND goes back into AcceptBusinessBrand through System.Enum.Parse, so I still need to check what form WriteToXmlPacket gives the brand. It also needs a look whether a case-insensitive parse like getBusinessBrand is wanted. A test should save, then load from both the XML string and the file name, and get the same five values back. It should also check that an empty string or a missing file leaves the object unchanged.